When the last record of the open survey is selected in the grid and I import a survey from a text file, the main window does not cleanly show the imported survey: the old survey's state can survive the close. After an import, the name field should read the imported file's name, the grid should hold only the imported rows, and the saved survey list should be unchanged.

In ResetRightPanel I clear _currentSurvey and _currentRecord, reset the fields under _suspendEvents, set the title and a new _records list, and only then set dgvRecords.RowCount to 0. When the current cell sits in a row that is removed, such as the last one, the grid moves the current row while its rows go. That probably runs the row-entry handling, which re-selects a record and shows it after I have already cleared everything. The panel then holds stale values, and the import builds on that. The cleanest fix is to empty the grid first, before _currentSurvey and _currentRecord are cleared. Whatever the grid triggers then happens while the old survey is still fully in place, and the clearing that follows wipes it. Wrapping the RowCount change in _suspendEvents would only help if every handler the grid reaches honours that flag, which still needs a look. Reordering avoids depending on that.

The test should pin down the failing case. I create a survey "Four" with four records, save it, and put the current cell on row 3, the last row. Then I import a temporary tab-separated file with two data rows, answering both the file dialog and the import dialog. I assert that both dialogs were answered, that clbSurveys still lists only "Four", that txtSurveyName reads "imported", and that the grid has 2 rows. The test deletes the temporary file after the import runs.